A multi-minute bar (5- or 10-minute, for example) reports only the buy/sell volume and trade counts of its last minute, while its volume is the total for all its minutes. Ratios such as buy volume over total volume come out wrong on these bars. Each bar's four band values should be the sums over all of its minutes, as volume already is.

In the loop that builds the higher-timeframe levels, open, high, low, close and volume each have a per-bar array that is updated as each source minute is folded into bar b. The call to SetBarData then passes (int)bar.Band1 through Band4 straight from the current minute. Each minute overwrites the band values, so the bar ends up holding the last minute's bands next to a volume that was accumulated. Any formula that divides a band by volume, such as pvoll / pvol, is skewed.

I'll follow the existing pattern. I'll allocate four int arrays of length count next to the double arrays, add each minute's cast band into band1[b] through band4[b], and pass those totals to SetBarData. Ints match what SetBarData already receives, and the arrays start at zero, so the first minute needs no special case. SetExtraValue still takes the current bar's Extra, and I'm leaving it alone. The test fixture should give each minute non-zero bands, for example sell i and buy 100. A 10-minute bar's buy ratio should then equal the summed buy volume divided by the summed volume, not the last minute's value.